The Ankara pet's passive skills all look up their data using the level stored for the second skill slot, whatever slot they are in. Each passive should instead use the level of its own slot, so that upgrading a skill actually changes that skill's effect.

In OnPassive, the loop walks m_Data.SkillID and fetches PatnerActiveSkillData with GetData(m_Data.SkillID[i], m_SkillLV[1]). The level index is hard-coded to 1 while the skill index follows i. Every passive is therefore resolved at slot 1's level, and the doc comment even records that behaviour. The fix is to index m_SkillLV with the same i, so the ID and level come from the same slot. I also update the comment to say the level comes from the skill's own slot.

The obvious risk is bounds. The old code only needed m_SkillLV to have at least two entries. Now it needs at least m_Data.SkillID.Length entries. I should check where m_SkillLV is filled and confirm it matches the skill list. The existing null check with continue still covers lookups that return no data. Other pets' OnPassive overrides probably deserve a look for the same mistake. A test should give two passive slots different levels and check that each effect uses the data for its own level.